The level-completion test checks that reaching the exit saves the level's best score, but it never checks that the run's global score enters the persistent ten-entry highscore table. Extend the test so a regression in highscore saving, or in which player gets recorded, is caught.

The test opens LevelProto2, walks the pawn to the exit and waits for the save icon and LevelCompletedMenu. It then reloads GameData and asserts that level 2's best score equals m_Driver.Info.TimeBonusA. Nothing checks HighscoreValues or HighscoreNames. The test also starts from whatever GameData earlier tests left behind, so any highscore assertion would be fragile.

I'll first call GameDriver.ResetGameData so the table starts in a known state. Then I'll store a level-3 score of 7600 minus TimeBonusA, so the run's global total comes out at 7600. The intent is for that total to fall between the last two of the ten default highscores, so the run lands exactly in slot 9. I still need to confirm that the reset table's entries give that placement. This also covers the edge of inserting near the bottom: the list must stay at 10 entries, with the lowest one pushed out. After the reload, the test should assert a count of 10, HighscoreNames[9] equal to GameStaticData.PlayerName, and HighscoreValues[9] equal to 7600.